The Create Group component keeps the groups it has added to the model in a field called `avl`. That name does not say what the field holds, so it is hard to see how the cleanup on recompute works. The field should get a descriptive name and keep its behaviour unchanged.

Right now `ggCreateGroup` keeps a `List<StructList>` named `avl`. On each solve, after a new `StructList` is added to `m.AnalysisModel.Lists`, that list records it. `ClearData` then walks the list and calls `sl.Host.AnalysisModel.Lists.removeNullIndex(sl.Index, true)` on each entry before clearing it, so recomputing does not leave stale groups in the model. The mechanism is fine, but `avl` tells a reader nothing, and the comments are doing the work the name should do. I'll rename it to `mExistGroups`, using the `m` member prefix, so it reads as "groups this component has created and that still exist."

This is a pure rename. The field is private, so every use should be inside this class: the declaration, the `Add` after the group is created, and the loop and `Clear` in `ClearData`. The `Write` override that follows should still get a look in case it touches the field. No test should change its result. The existing behaviour to protect is that clearing the data removes each created group from its host model and empties the tracking list.